Peptide and fragment-ion helpers in the core utility can only be called in static form, such as GetMonoIsotopicMass(peptide). Callers want to write peptide.GetMonoIsotopicMass(), peptide.GenerateFragmentIons(...) and fragment.GetIsotopicProfile() instead. They also want to pass only the water-loss flag when ammonia loss is not needed. Two behaviours are wrong today. Converting a charged mass back to neutral with charge 0 returns 0 when it should return the mass unchanged. Heavy-isotope labelling (N15/C13) can fail to find nitrogen or carbon in a composition, so the label is not applied.

The mass and fragmentation helpers are plain static methods that take a Peptide or FragmentIon as their first argument. This covers the GenerateFragmentIonMasses and GenerateFragmentIons overloads, GetMonoIsotopicMass and GetIsotopicProfile. Call sites read awkwardly, and the utility class that does decoys and digestion is gaining the same treatment (FilterDecoys, CreateDecoys, DigestProteinAndAssignModifications and others). Consistency argues for making these extensions too. Adding `this` to the first parameter is enough. Existing static call sites keep compiling, because an extension method can still be called as an ordinary static method. The internal calls that forward between overloads stay as they are. That makes this the least disruptive route, better than adding wrapper methods or moving the logic onto Peptide itself.

The neutral-mass conversion is documented as the inverse of GetChargedMass and computes chargedMass * c − c * ProtonMass. With charge 0 both terms vanish, so any input comes back as 0, and the comment even states that as intended. That is wrong for callers that carry unknown or neutral charge as 0: they lose the mass entirely. A mass with no charge is already neutral, so I will return chargedMass unchanged when charge is 0 and update the comment to match. I am deliberately not guarding negative charges here. The formula still applies to them arithmetically, and changing that is a separate question.

For isotopic labelling, the N15 and C13 branches find the element in baseComposition.Elements by comparing e.Name against Element.Nitrogen.Name or Element.Carbon.Name. The follow-up index into baseComposition already uses the Element itself. The Name match is probably what fails: element instances produced by formula parsing likely don't carry the same name text as the static Element definitions. The symbol is the canonical key in a formula string, so matching on Symbol is more robust. I'll switch both branches to compare Symbol and leave the count and replacement logic alone. Whether Symbol is reliably populated on parsed elements still needs a quick check in the element code.

On the GenerateFragmentIons overloads that take both neutral-loss flags, I'll give neutralLossAmonia a default of false so callers can pass only the water flag. I need to confirm this doesn't create an ambiguous overload. The three-argument form with (peptide, method, bool) doesn't exist otherwise, and the IEnumerable variant differs in its second parameter type, so resolution should stay clean. I'm leaving the GenerateFragmentIonMasses counterparts without defaults for now.

Since this is a library, making these methods extensions adds candidates to overload resolution on any Peptide or FragmentIon in scope. Anything that defines a same-named instance method will keep winning, which is fine. Code in other files that calls these helpers, and the new Peptide, FragmentType and AminoAcid domain types in ObriRia.Core.Domain, should compile either way, but it's worth a build across the solution. The companion fix in the modification-rule duplicate check now groups by Sites directly. The old key, Sites.Select(c => c), was a fresh enumerable each time, so fixed rules with identical Sites never grouped together. It belongs to the same cleanup.

Tests should pin several things. The charged-to-neutral conversion at charge 0 returns its input exactly, and charge 2 on 501.00728 still gives roughly 1000. N15 and C13 labelling actually shift the composition for a peptide containing nitrogen and carbon. Extension-syntax calls return the same results as static calls. And GenerateFragmentIons with only the water flag matches an explicit false for ammonia.